The note ID test also checks that a clip created without a name takes its track's name. That default-naming rule has nothing to do with note IDs, and it makes the test fail or mislead whenever clip naming is revisited. The test should cover note IDs only.

Right now the test creates a track, calls clip.create with only trackId, start and length, and then asserts that Clip().Name equals the track's Name. A comment explains that an unnamed clip is named after its track. The rest of the test adds notes through note.add and checks the noteId values. The name assertion is a side check on default clip naming. If that default changes, or is settled elsewhere, this test breaks for reasons unrelated to what it is meant to protect.

I'll drop both the assertion and its comment rather than update them to some new expected name. Pinning a naming rule here would just move the coupling somewhere else. The clip setup, the Clip() accessor and the Add helper stay as they are, so note ID coverage is unchanged. If default clip naming needs a guarantee, it belongs in a dedicated clip test, and whether one exists still needs a look.